The asset-building helpers for the Akali character are hard to read. Their local variables have placeholder names such as gameObject2, material2, component, component2 and components, and the smoke indicator's parameter is called target even though it holds the name of an icon asset. This makes it tedious to follow which object is the icon, which material is the tinted copy, and which component is the spinner or the scale curve. I want these locals and that parameter to have names that describe what they hold. Behaviour must stay exactly as it is: same assets, scales, speeds, curves and materials.

Right now NewSmokeIndicator takes a string called target. It passes that string straight to Assets.MainAssetBundle.LoadAsset<GameObject>, instantiates the result under the indicator root, centres it and scales it to 0.3. The result is named gameObject2. The tinting helper names its material copy material2, and it also has a parameter called target that really is a GameObject. In the smoke indicator, target is a name, not an object, so the same word means two different things in neighbouring methods. That is the main source of confusion. The generic names component, component2, components and a Transform[] called gameObject2 make it worse, because none of them says what the object is for.

What I want is names taken from each object's job. The smoke indicator's string becomes iconName, which matches the iconName the tracker code already uses for a sprite asset name. The instantiated child becomes icon. The tinted material copy becomes tintedMaterial, which also backs up the comment saying it is a copy so the shared material keeps its colour. The transform array in the projectile builder becomes transforms. Every RotateAroundAxis becomes spinner and every ObjectScaleCurve becomes scaleCurve, in the tracker, the shuriken ghost and the kunai ghost. The display prefab's Renderer array becomes renderers.

I am not restructuring anything. The code suggests some tempting cleanups: a shared helper for the duplicated scale-curve setup in the shuriken and kunai ghosts, caching the HGStandard shader load out of the loop, or null checks on the "Sphere" and "SwingTrail" lookups. Each of those changes behaviour or at least review scope. The comments already record that a missing Sphere renderer or a missing child at GetChild(0) throws. I want this to be a pure rename that a reviewer can confirm line by line. Those improvements can come separately.

Renaming a parameter is the one place with reach beyond the method body. C# callers can use named arguments, so if anything calls NewSmokeIndicator(target: ...), it would break. I need to search for call sites. Most likely they are positional, and since the method is internal the search stays inside the project. The locals carry no such risk. I also keep the local called gameObject in these methods. It is the root being built, and it is already distinct enough now that its siblings get real names. The tinting helper's target parameter stays as it is, because there it really is the target object.

The same kind of cleanup belongs in the character setup, where the cloned CommandoMonsterMaster is held in gameObject and its CharacterMaster in component. Those become masterPrefab and master, so the naming style is the same across the mod. Nothing else needs to change: asset paths, the 3-second effect lifetime, the 180 and 720 rotation speeds, the 0.5 to 1.4 linear curve over 0.1 seconds and the 1.5 child scale all stay as they are.

There is no behaviour to test beyond the build compiling cleanly. After that, a quick in-game check is useful. The smoke indicator should still show its centred icon at the same size. The tracker's Core Pip should still spin. Shuriken ghosts should still grow and spin, and the display model should still render with HGStandard. If a check is automated, it should assert the indicator child's local scale of 0.3 and the spinner speeds. That pins down that no assignment was moved to the wrong object during the rename.